The Describe() text can report the wrong overlay. When more than one "Repo2Ui" object exists, as after re-entering a level, it reads whichever one lookup happens to find, and that may be a stale copy. It should describe the overlay the live runtime actually drives, so tests and diagnostics see current state.

Right now Describe() calls GameObject.Find("Repo2Ui") and then reads the shown/hidden state and Text values from that object's children. Find gives me no guarantee about which match I get when several share the name. The new room-play tests enter a level, change room properties and enter again, so an old overlay can probably still be around. That means Describe could read stale prompt text. Find also skips inactive objects, so it is a poor fit here in any case.

I'll scan Engine.AllGameObjects() and take the last object named "Repo2Ui". This assumes the list is in creation order, so the last one is the newest, and that still needs a check against how Engine enumerates objects. The existing null fallback to an empty Transform array stays in place for the case where there is no overlay. A test should re-enter a level and then assert that Describe matches the runtime's current prompt text.